The equip-select list goes wrong when it is refreshed after the button name or the click callback has changed. Reused slots keep the old button name from their first setup and keep a stale click handler. Every refresh should show slots built for the current button and route clicks to the current handler.

FreshList looks up slots in slot_container_ by the item key alone. It creates a slot only when none exists for that key, and only then calls SetupPrefabGameObject with btn_name_ and assigns ObjClick. If FreshList runs again after btn_name_ or ObjClick has changed, an existing slot is found and reused as it is. The slot then keeps the prefab setup from the earlier button name and a click handler that may now point at the wrong callback. Only BindData is refreshed.

I will make the slot key combine the item key with btn_name_, so a change of button name gets a freshly set-up slot rather than a mismatched one. I will also move the ObjClick assignment outside the creation branch so every refresh rebinds it. I'm not tearing the slot down and rebuilding it on each refresh, because reuse is the point of keying. Slots made under the old name probably stay in the container. I still need to check whether Reposition or some other code hides or clears them.

A test should refresh with one button name, then with another, and check that the slots are set up for the new name. A second test should swap ObjClick between refreshes and check that a click calls the new handler.